The "go to definition in a new browser" command opens the definition in the current browser instead, as plain go-to-definition does. Users need this command to keep their current browser and show the definition in a fresh one, as its name and comments promise.

Right now the command calls GotoDefinitionService.GotoDefinition with the context view model, its FileProductId, ModelServiceId, OperationId, the refresh list and the async flag. The service then opens the result with WpfViewService.PaneService.OpenBrowserPane(contextBrowser, false, false, true). The second argument is probably the open-in-new-browser switch, and it is always false. The command's comment already says createNewBrowser is true, but nothing carries that through, so both commands act the same.

I'll add an optional createNewBrowser parameter to GotoDefinition, defaulting to false, and pass it to OpenBrowserPane. This command then passes createNewBrowser: true as a named argument. I could open the pane in the command itself, but the service picks the browser after the workspace and revision handling, inside the try/finally that resets the wait cursor, so the flag belongs there. The default keeps the other callers on reuse, though they still need a look. When QueryContextBrowser returns null, nothing opens either way. A test should check that this command opens a new pane and that plain go-to-definition still reuses the current one.